A test that opens a WolfSense window with note bars and then closes it leaves each bar's folder monitor polling for the life of the test process. Later, when files in a monitored folder change, the dead window gets invoked on, which can break or destabilize other tests. Closing the window in the test should stop those monitors.

The test's finally block closes the form and pumps messages for 1000 ms, but each NoteBar runs a monitor that polls its notes folder for as long as the program runs. Closing the form does not stop it, so a closed window's monitor can still invoke on that window when the folder's files change, possibly during a later test. NoteBar seems to expose no public way to stop the monitor, and the monitor loop probably checks the private _monitorthreadrunning flag. So before form.Close() I set that flag to false on every bar through reflection, which keeps this fix inside the test file.

The bars can sit nested inside panels, so I need a recursive helper, Bars, that walks the Controls tree and returns each NoteBar it finds. It does not descend into a NoteBar's own children. The reflection lookup depends on the field's exact name, so I still need to confirm that the monitor loop really exits when the flag is false. The pump that follows the close probably gives the loops time to notice.